Modbus RTU on the serial port fails when the controller runs under Mono on Linux. Requests that come in on COM1 are mangled, so bytes 0x80 and above are corrupted, CRCs fail and the master gets no valid reply. The serial link has to pass every byte through unchanged on every platform.

Right now the constructor sets m_GsmEncoding to Encoding.Default, so incoming telegrams are read as text in that encoding. HandleModbusProtocol turns that text back into bytes with its own m_UNICODE, which is also Encoding.Default. Under Mono on Linux, Encoding.Default is UTF-8. Any byte of 0x80 or above that is not a valid UTF-8 sequence probably becomes a replacement character, so the round trip loses data. CRC bytes and register values hit this constantly. Keeping Encoding.Default and only fixing one side would not help, because both sides have to agree on an encoding that maps bytes one to one. Latin-1 (code page 28591) does that for all 256 values. ASCII would turn every byte of 0x80 or above into '?', so it is no good here.

The port encoding and m_UNICODE in the protocol handler have to change together, otherwise decode and re-encode disagree again. The class comment should then say Latin-1 instead of Encoding.Default. A test should run a Modbus RTU exchange over a pty. It should force a bus channel and read back the output it switched, with the replies checked against their CRC so that any corrupted high byte shows up as a failure.